When the player taps a button and the UI also reports a click on that same button within one frame, the Lua side gets the click twice. That runs actions such as opening the bag two times. One physical press should send exactly one click event.

The Lua test builds a "btnBag" object with a ClickEvent component, simulates a click with Host.Click, and then goes on to the HideUIControl part. At present the button has no collider and there is no camera, so only the UI click path runs. The case where a screen tap raycasts onto the button and a UI click hits it in the same frame is never tested. I suspect ClickEvent, or whatever forwards touches to Lua, sends both without checking for duplicates. That would explain the double Lua call. This needs checking in the handler itself.

I'll make the test reproduce the problem for real. It gets a tagged main camera at z -10 and a BoxCollider2D on the button. It touches at the button's screen position, steps, ends the touch, clicks, and steps again. Then it asserts that Host.Logs holds exactly one "Call\tClickEvent\tbtnBag". The fix should drop repeats within a single frame only, so that clicks in separate frames still each go through.